The database upgrade steps no longer line up with the current configuration-pack enums. They still ask for XML mapping types such as ExportWellLogs, ExportAGS, ExportEnviroCSV, ExportGINT and WLSExport. They set the grid column mode ReadOnly and the mapping mode MANUAL_EXPRESSION. None of these match the names the rest of the manager now uses, so the upgrade code cannot be built or trusted against the current model.

The upgrade steps should refer to the current mapping types and modes. Each step should still reach the mappings and columns it is meant to update, so existing databases keep upgrading cleanly.

This upgrade class reaches into the configuration pack in several places. It walks export mappings to fix well-log fields and adds a "Historic Project Reference" column to the Location grid at index 999. It updates export mappings so the project office is exported. It wires the latitude and longitude properties into other export mappings, and it rewrites the PROJ_OFFC field to evaluate "getofficename(OBJECT_ID)". Every one of these names an enum member: XMLMappingType.ExportWellLogs, ExportAGS, ExportEnviroCSV, ExportGINT, WLSExport, GridColumnMode.ReadOnly and XMLMappingMode.MANUAL_EXPRESSION.

The rest of the manager has moved to a smaller vocabulary. The pressuremeter upgrade uses ImportAGS31, ExportAGS31, ImportAGS4 and ExportAGS4, with mode Copy. Scheduling and chain of custody now look up their named mappings as ExportAGS4. The security upgrade uses GridColumnMode.View and None. The old names here are probably no longer defined, so this file is the one still pinned to them. I need to check the enum definitions to confirm which members exist, but the pattern in the sibling files is consistent.

The straightforward fix is to choose, for each old name, the current member that selects the same mappings. I could try to keep the old distinctions with extra filtering by mapping name. However, the other files simply switch to the broader type, and adding name filters would tie the upgrade to user-editable names. Scheduling already warns that looking mappings up by name is fragile.

So the choices are these. Well-log, Enviro CSV, GINT and WLS export all become ExportCSV. The AGS office export becomes ExportAGS4. The read-only column becomes View for both Availability and Visibility. The manual expression mode becomes Evaluate, and the expression text and null Source stay as they are.

The main risk is the broader scope. The well-log loop and the latitude/longitude step now touch every CSV export mapping, not just a dedicated set. Each body has to cope with mappings that lack the groups or fields it expects. The loop body sits in a try, which helps, but I still need to check what happens when a group is missing. The latitude/longitude step passes a null property straight to the mapping calls, and that is more likely to matter when it runs over more mappings.

The Enviro CSV and GINT updates now fetch the same ExportCSV list, so UpdateXMLExportMappingForOffice runs twice over the same mappings. It must be idempotent: the second pass should find the office field already present and not add a duplicate. I need to read that method before relying on this. AGS4 coverage also changes, because ExportAGS4 may now include mappings such as the chain-of-custody and testing-schedule exports. Adding an office field to those is probably harmless, but it is worth confirming.

Tests should run the office update against a project whose CSV export mappings already have the office field. They should assert that exactly one such field results and that PROJ_OFFC ends with Mode Evaluate, the getofficename expression and a null Source. They should confirm that the Location grid gains the Historic Project Reference column at index 999, with View availability and visibility. Finally, they should run the well-log and latitude/longitude steps over a CSV mapping that lacks the relevant groups and check that the upgrade still completes and records its history entry.